Every activity reads the shared app code from its own string resource: cuiCode, cwCode, cui_code, cui_cw_code, cw and others. Menus and layouts are named just as loosely. The code should come from one consistently named string, and menus and layouts should follow one naming convention. That keeps requests uniform and the resources maintainable.

This activity registers with the WeChat API and then sets cwCode from Resource.String.cuiCode before calling CuiActivityLoad. Other activities read the same value from differently named strings, such as cwCode, cui_code, cuifam_code, cuiCwCode and cuiWeiCode. If those strings ever drift apart, requests probably carry different codes depending on the screen. The fix is to use a single string, cw_code, everywhere, not to keep the aliases in sync. The options menu here inflates msg_match_show_menu. I'm moving it to toolbar_openvip, in line with the toolbar_ prefix the other screens are getting, the same way layouts are moving to activity_ names.

The new resources have to exist in the values and menu folders. The old ones should probably be removed, but I need to check that nothing else refers to them. If toolbar_openvip doesn't carry the same items as msg_match_show_menu, OnOptionsItemSelected still needs a look. A build is the main check, since generated Resource IDs fail at compile time. After that, opening each screen should confirm that the code value and the toolbar menu are both present.